The tax ID input control is made of fourteen single-digit boxes, and two of its event handlers are shared by every box. Their names do not say so. The shared KeyPress handler is named as if it belonged to the first box, and the shared EditValueChanged handler is named as if it belonged to the fourteenth. Anyone reading or debugging the control is led to think those handlers are box-specific, and the doc comment repeats the misleading name. The handlers should be named for the whole set of boxes, with all references kept consistent and behavior unchanged.

The control has fourteen TextEdit boxes, txtTaxID1 through txtTaxID14. Each one is set up in InitializeComponent with MaxLength 1 and a 20 by 20 size. Every box has its own KeyDown handler, txtTaxID1_KeyDown through txtTaxID14_KeyDown, because the KeyDown logic depends on the box's position. KeyPress and EditValueChanged work differently. All fourteen boxes subscribe to the same txtTaxID1_KeyPress and the same txtTaxID14_EditValueChanged. The KeyPress handler casts sender to a TextEdit and works on whichever box raised the event, so nothing in it is tied to box 1. The EditValueChanged handler is empty, and its own comment says it has no effect.

The problem is only the names. They look like the usual designer pattern of "control name plus event", so a reader fairly assumes txtTaxID1_KeyPress handles only the first box. Someone changing how the first box filters keys could edit that method and change all fourteen boxes without meaning to. In the same way, txtTaxID14_EditValueChanged suggests something special about the last box when there isn't. Both names probably came from whichever box the handler was first attached to in the designer.

I will rename both handlers to drop the index: txtTaxID_KeyPress and txtTaxID_EditValueChanged. That fits the existing prefix and matches how they are used. I also considered deleting the empty EditValueChanged handler, since its comment points out it does nothing. Removing it, though, means touching all fourteen subscriptions for a different reason, and that is a separate decision. Keeping this change a pure rename keeps it easy to review. I also considered wiring the shared handlers in a loop in the constructor instead of in InitializeComponent. I am not doing that, because the designer expects to own these subscriptions and might rewrite or duplicate them. So I leave the wiring where it is and change only the method names it refers to.

What must change together: the two method declarations, all twenty-eight subscription lines in InitializeComponent (two per box), and the summary comment on InitializeComponent that names the shared KeyPress handler. The KeyDown subscriptions stay as they are, since those really are per-box. If any of the names in code is missed, the build breaks, so the compiler catches partial edits to the code. I still need to search the rest of the project, and any designer resource or partial class, for the old names. Other code may call these handlers directly or subscribe to them. I expect nothing outside this class uses them, but I have not checked.

Edge cases are small, because behavior does not change. Each box still gets exactly one KeyPress and one EditValueChanged subscription; I must not leave an old line next to a new one and attach a handler twice. The KeyPress logic is untouched. A non-digit character still empties the box, and a digit still replaces what the box held, as its comment says.

For tests, the useful thing to check is the wiring, not the names. For each of the fourteen boxes, typing a digit should leave exactly that digit in the box, and typing a letter or pressing Backspace should leave it empty. Box 1 and box 14 should behave the same as the middle boxes. A check that a keypress updates the box only once would catch a duplicated subscription.